The code in SelectLevel that sets the vertical text offset for the level-select button styles is hard to read. It reuses a throwaway integer and uses meaningless names like show1 and show2. Clean it up so the intent is obvious, with on-screen behavior unchanged.

Right now the setup code computes Screen.height/32 into num1 and copies levelSelect.contentOffset into show1. It sets show1.y and writes it back. Then it reassigns num1 to the same value, under an odd extra indent, and does the same thing for levelSelectLocked through show2. The reassignment is redundant, and the names show1, show2 and num1 say nothing about what they hold. The existing comment already states the intent: both styles get the same vertical offset of 1/32 of the screen height.

I'll drop the temporary integer and assign Screen.height/32 straight to the y field. The copies get renamed offset and lockedOffset. contentOffset is a Vector2 struct, so the copy, modify and reassign steps have to stay; setting .y on the property directly would not compile. The integer division and its implicit conversion to float stay the same, so the offsets keep exactly the same values. A check only needs to confirm that both styles still end up with y equal to Screen.height/32 and x unchanged.